Workflow notification mail can go to the wrong request. When two sends happen close together, the first mail can carry the second request's domain, template, status, GPO name or requester, because each send overwrites shared values before the earlier background send has read them. When a send finishes, it can also clear the domain that another send still running depends on. Each notification should always describe and use the request it was sent for, however many are sent at once, so approvers and executors get correct mail about the right GPO.

Right now `send` stores the domain, template name, workflow status, GPO name and requester name in static fields on `SendMail`. It then starts a `BackgroundWorker` with no argument. `bgWorker_DoWork` reads those statics once it gets to run. `getApproverlist()` takes no parameters, so it probably reads the static domain too. The class's own comment admits the flaw: the statics are overwritten on every call, so a worker that starts late sees the next call's values. At the end of the worker, `objAdDomain = null` clears the shared field. That can pull the domain out from under a send that is still in progress.

The cause is that the worker has no per-call state. `BackgroundWorker` already offers a way to give it some: `RunWorkerAsync` accepts an argument, and the handler gets it back through `e.Argument`. I'll pass this call's five values as an object array. At the top of `DoWork` I'll unpack them into locals named like the old fields, so the rest of the method reads the locals without further edits. I also considered putting a lock around `send`, but that only serialises the writes. The worker still reads the fields later, so the race stays. Capturing the values in a lambda would also work, but the built-in argument is the plainer fit for how the handler is already wired. A small typed class would be tidier than `object[]`. For five values used in one place, a fixed index order is enough, as long as the packing and the unpacking stay in step.

`getApproverlist` has to take the domain as a parameter. If it kept reading the static, the approver check would still race even with the rest fixed. It is `protected static`, so any subclass callers need a look. The static fields themselves stay and are still assigned in `send`. Other code may read them, so removing them is a separate question that needs checking across the project first. The doc comments should now say that each worker mails its own request, and that nulling `objAdDomain` at the end only clears the worker's local copy.

On edge cases: the enum values are boxed into the array and unboxed by casting back to the same enum types, which works. The string casts accept null, so a null GPO name or requester passes through as before. If the array were ever built with a different order, a cast could throw inside the `try`, or two swapped strings could pass unnoticed. The existing catch would log it rather than crash, so the order must match exactly. Other shared state, such as `WFConfiguration.isExecutorExists`, is left as it is here. I won't claim the worker is fully independent of static state.

A test should start two sends back to back with different GPO names, requesters and statuses. It should then check that each worker ends up using its own domain and values. Ideally it should capture what reaches the mail layer, and confirm that one worker clearing its domain does not affect the other.